Intersecting two 2D lines gives the wrong point: for the line y=0 and a line through (0,2) heading (0,-1) it yields (0,4) instead of (0,0). The parameter-returning overload also gives unsigned distances, so callers cannot tell whether the intersection lies before or after each origin. Both need to be correct.

The intersection divides the normal of this line dotted with the offset to the other origin by `scal`, the normal dotted with the other direction. I work the comment's own example through: the offset is (0,2), so the numerator is 2. `scal` is -1, so the parameter is -2 and the point lands at (0,4). The comment claims 2/1, which is wrong. Solving n·(o2 + t·d2 − o1) = 0 gives t = −n·offset / scal, so the fix is only a sign flip, plus a corrected comment.

In the overload that returns parameters, `paramThis` and `paramOther` come from `Dist` to each origin. That throws away the side of the origin, so they are not real line parameters. I switch to `GetPointPosition` on each line, which probably returns the signed projection along that line's direction; I still need to check whether it is normalized. The earlier branch that returns -1E100 for the non-intersecting case stays as it is. Tests should pin the (0,0) example and a crossing behind an origin that gives a negative parameter.